The cutscene code in our Cutscenes class is noisier than it needs to be. Every dialogue that fires a mid-dialogue trigger wraps its callbacks in a hand-built function array. One cutscene also calls the camera helper through the base type's name, and the file carries imports that appear unused. I want these cutscenes (the lab name reveal, the after-fall spooky sound, and the ecco2 vortex and player zooms) to read plainly and compile without the clutter. In-game behaviour must stay exactly the same: the same dialogue keys, the same triggers in the same order, and the same camera targets and timings.

Right now each call to Textbox.Say that needs triggers builds a new Func<IEnumerator>[] by hand and lists the method groups inside it: NameReveal for the two lab dialogues, SpookySound for welvitia_remix_afterfall, and VortexZoom plus PlayerZoom for welvitia_remix_ecco2. The Say overload probably takes its triggers as a params array. If it does, the explicit array is only boilerplate. I can pass the method groups straight in, and the compiler converts each one to Func<IEnumerator> and builds the array in the same order. Order is the one thing I must keep, because the dialogue triggers index into that array. So VortexZoom has to stay first and PlayerZoom second.

In VortexZoom and PlayerZoom, CameraTo is called as CutsceneEntity.CameraTo. The enclosing class most likely derives from CutsceneEntity, since it already calls EndCutscene unqualified. If so, an unqualified CameraTo resolves to the same static helper, and nothing changes for the node lookups of "REMIXcontest26/welvitia_queen" and "REMIXcontest26/welvitia_player" or the duration of 3. I still need to confirm that the class hierarchy makes the unqualified call resolve. I also need to confirm that nothing in the class shadows the name.

Once the explicit arrays are gone, the only use of Func in these cutscenes goes away too. That should leave the System import unused. System.Linq looks unused as well, but I need to search the rest of the file for Math, Func, Action or LINQ extension calls before I drop either import. The real test is that the project builds with no new warnings. After that I should play through each affected cutscene and check three things. The lab reveal should still fire NameReveal at its trigger. The after-fall dialogue should still play SpookySound. The ecco2 dialogue should pan to the queen first and the player second.